The main window and serial settings dialog have several display bugs. When the reset section is hidden, the window does not shrink by the two collapsed sections, and it can even grow if factory mode has already collapsed the test section. The device status "未连接" is shown in green as if connected, instead of red. Pressure readings are wrong whenever the highest data byte is non-zero. The scanner tab in the serial dialog appears in factory mode and is hidden otherwise, which is the reverse of the scanner status in the main window. All four should behave consistently.

In the constructor, when ClsBase.ShowReset is false, MinimumSize and MaximumSize are set to the height minus groupBox1.Height minus groupBox4.Height. The height itself, though, is reduced by groupBox1.Height minus groupBox4.Height. The comment above it even calls this a difference from the size limits. When factory mode has already zeroed groupBox1, that expression goes negative and asks the window to grow. The height should be reduced by the same sum the limits use, so I make it a sum and rewrite the comment. A test should build the form with reset hidden, in both factory modes, and check that the height equals the full height minus both group heights.

The status colouring works by suffix, and the red test runs first. Today it checks "断开" or "已断开", and the second check is redundant. "未连接" is not caught there, so it probably reaches the connected check on "连接" and turns green. I replace the redundant suffix with "未连接" so it is caught first. "已连接" and longer strings like a port path followed by "已连接" should stay green, and plain text such as "COM1" should stay black.

In the 0x30 pressure case, each data byte is a BCD digit pair, so each step up should multiply by 100. buff[9] correctly uses 10000, but buff[8] also uses 10000 and should use 1000000. I fix that and the comment. In the serial dialog, the condition that detaches tabDvi is inverted. It should detach the tab in factory mode, to match Form1 probably hiding the scanner status labels there. A test should check that the tab's presence and toolStripStatusLabel4's availability agree in both modes.